The severity levels in the message type enum are written in all caps (DEBUG, WARNING, ERROR). That breaks normal C# naming and sits oddly beside the rest of the API. The members should be renamed to PascalCase (Debug, Warning, Error) so that callers write Messages.Type.Debug and so on. Every importer that reports parse failures has to compile against the new names, including the IFC4 and IFC4x3 Add2 entity readers. What gets logged, and when, must not change.

In the IfcTextureMap reader, each of the three attributes (maps, vertices, mappedTo) is parsed with ImportIO.TryFromIfcString. On a failure the reader sets success to false and calls Messages.Handle with Messages.Type.DEBUG and a "Cannot parse …" text. It then falls back to a Null entry: an empty id collection for the lists, IfcId.Null for the single reference. The object is still built and returned along with the success flag. None of that is wrong. The only issue is that the enum member names are upper case, against the PascalCase convention the codebase otherwise follows.

I'm renaming the members themselves rather than adding PascalCase aliases next to the old names. Keeping both spellings would let new code keep drifting, and duplicate enum values are confusing in a switch statement and in ToString output. The rename breaks every call site, so I have to update them all. That covers the IFC4 readers such as IfcTextureCoordinateGenerator and IfcOpenShell, and the Ifc4x3Add2 readers such as IfcStairFlight, IfcConnectedFaceSet and IfcCompositeCurve, some of which qualify the enum as Obtevia.Messages. Each site keeps its current severity: DEBUG becomes Debug, WARNING becomes Warning, ERROR becomes Error. I won't normalize levels across files in this change. Other enums such as LOGICAL.NULL are outside this rename.

The build is the main check, since any missed reference fails to compile. Code that matches on a level name as a string probably needs a look too. A test should feed a malformed attribute and confirm three things: the message arrives with the expected renamed level, the success flag is false, and the fallback entry is still Null.